Culling currently disables a quadrant while the player is still in it. If the player leaves the area and steps back into the same quadrant, that quadrant still gets switched off once the leave delay runs out. Leaving several times in quick succession also starts several overlapping disable timers. The quadrant the player is standing in should stay shown, and each new leave should replace any pending timer rather than stack another one.

When the player leaves a quadrant that has onPlayerLeftTurnOff set, the code calls StopCoroutine("PlayerhasLeftAreaDisableAll") and then starts the coroutine through an IEnumerator. A stop by name does not reach a coroutine started that way, so earlier timers keep running. I want to start it by name instead, passing q as the single argument, so the stop actually cancels the previous timer. The coroutine takes only one parameter, so the string overload is enough. I prefer this to keeping a Coroutine handle because it matches the existing stop call.

The second cause is in ChangeQuadrant. CheckQuadrant now returns -1 straight away when the name equals quadrantPlayerIsIn. ChangeQuadrant returns on -1 before it clears playerHasLeftTheArea, so re-entering the same quadrant leaves the flag true, and the pending timer probably still disables everything. I want to clear the flag before that early return.

The test should move out of the area, come back to the same position within the delay, wait past it, and then assert that hall is still enabled.